When input automation is on, scripted mouse buttons behave wrongly. GetMouseButtonDown stays true on every frame the button is held, and GetMouseButtonUp reads true for any button that is not held. Clicks therefore register over and over, and releases fire when nothing was released. The raw-axis, button and key-down getters also throw as soon as they are asked about a name the script never set. Down and Up should be true only in the frame a scripted press or release happens. Names that were never scripted should fall back to the real input instead of crashing.

Right now GetMouseButtonDown under automation returns _mouseButton[button], which is the held state, so any code that reacts to Down re-fires every frame while a scripted press lasts. GetMouseButtonUp returns the inverse of that, so each button that is not held reads as released, and it stays that way every frame. That is not what real input does, where Down and Up are one-frame edges. Both getters also index _mouseButton directly. A button that was never set probably throws, though that depends on how _mouseButton is seeded in the constructor, which I still need to check. GetAxisRaw, GetButton, GetButtonDown, GetButtonUp and GetKeyDown index their dictionaries the same way. GetAxis is the only getter that guards with ContainsKey.

For the edges, the transition has to be recorded where the state changes, which is in SetMouseButton. I'll read the previous value with TryGetValue, so a missing entry counts as false. If the new value differs, the button goes into a pending-down or pending-up set. Keeping track of the previous held state inside the getter would be fragile, because the getter may be called zero or several times per frame. So the getter instead consumes the pending entry on its first read and stamps the current UnityEngine.Time.frameCount for that button. It returns true only while the stamp matches the current frame, so repeated reads within that frame all agree and the edge expires on its own after the frame. Clearing flags at end of frame would need a per-frame hook that this class doesn't obviously have.

Edge cases: setting the same value twice records no new edge. A press and a release scripted before any read leave both pending, so Down and Up each fire once on the next read. Because the edge is stamped at first read, not when it is set, a script that sets the button before anyone polls still gets its edge seen. An edge nobody reads stays pending until someone does, which I accept. Setting a button to false when it was never set records nothing, since the previous value defaults to false.

For the other getters I'll switch to TryGetValue and fall through to _input when the name isn't present, and update the comment in GetAxis to match. Falling back, not returning a default, keeps mixed real and scripted input usable. GetAxis itself keeps returning 0 for an unset name, so I'll leave its behaviour alone.

Some callers probably relied on the old meaning of Down. IsMouseButtonPressed in the automation helper calls GetMouseButtonDown to ask whether the button is held. With one-frame edges that would go false after the first frame, so it has to call GetMouseButton instead. Other callers of these mouse getters should get a look as well.

Tests should pin down a few behaviours. Down is true in the first frame after a scripted press and false the next frame while the button is still held. Several reads in the same frame agree. Up is false for a button that was never pressed and true only in the frame after a release. Setting the same value again yields no second edge. Unset names in GetAxisRaw, the button getters and GetKeyDown return the real input's value and don't throw. These tests need a controllable frame count, or a play-mode test that advances frames.